The win-check helper in WinDetector is named `AllBall`, which doesn't say what it tests. The trigger handler also keeps a one-use local copy of the colliding object. Rename the check so it reads as "is the ball wholly inside the goal", and tidy the handler. Win behaviour must not change.

Right now the trigger handler checks that the collider is on layer 6 and that `won` is false. It stores `collision.gameObject` in a local `obj`, asks `AllBall(collision)`, and on success publishes a `WinEvent` carrying the `BallController`'s `tries` and sets `won`. `AllBall` gets this detector's collider bounds and the other collider's bounds. From its use and name it probably checks that the ball's bounds sit inside the goal's bounds. I still need to read its full body to confirm that before I pick a name. If it is containment, `IsWhollyInside` states it directly.

The `obj` local is used once, so I can inline `collision.gameObject` in the publish call. The method is private, so renaming it inside this class should be enough, though a quick project search is cheap. None of the logic changes. The layer check, the `won` guard that blocks repeat WinEvents until a ResetEvent, and the tries payload all stay as they are. Any test should confirm that exactly one WinEvent with the correct tries fires once the ball is fully inside, and none while it only overlaps.